The display settings that decide which clause types appear in the resource views have no test coverage. Nothing checks that, with no saved preferences, every type is shown, or that turning off individual resource categories narrows both the active filter list and the combined bitwise value to the right types. A test is wanted that pins this behaviour down. It should also leave no display preferences behind in the user's registry afterwards.

The settings test class already saves and restores the maximum recent-documents count. In Dispose it also deletes the registry subkeys it touches: "File MRU", "Place MRU", "Proxy", "Storage" and "SilentLogin". DisplaySettings stores its flags under a "Display" subkey, so any test that writes them would leave state behind and could skew later runs. I add "Display" to that cleanup list. The new test also deletes the subkey when it starts, so the default case is read from an empty store and not from leftovers.

The test checks three things. First, with no stored values, GetEntityTypeBitwise returns 254, which is the all-shown default. Second, after I switch off the system outline, execution, custom, completion, facility management and contract common categories, GetActiveFilters should hold only ManufacturerProduct, SystemPerformance and ContractSpecifics, in that order. I compare them as integers so the assertion does not depend on enum type identity. Third, the bitwise value should drop to just ManufacturerProduct Or SystemPerformance. So ContractSpecifics appears as an active filter but has no bit in enumEntityTypeBitwise. That difference between the two views is the part most worth pinning down. It probably reflects how the two methods map categories, and I should confirm this against DisplaySettings rather than assume it. The test belongs with the other process-wide settings tests, because it shares the real current-user registry with them.